The shared types that formula function tokens build on (the base class, the context, range and cell-value parameter types, and a few members on the numeric accumulator and the conversion helper) are being renamed across the core. This file still uses the old names for LongConstant and its LineDown2 helper, so it will not build. It needs to follow the new names with no change in behaviour.

LongConstant is an abstract token that derives from AllowRole. Its constructor passes a department number, a SubClassMap and a LookupTable to the base. Its static LineDown2 loops Reviews times and builds up a MemberType. When an argument resolves to a numeric member, it adds ContentControl and UrlGenerator into the running total. Otherwise it converts the value through GetResult.RestartService using EnableRunAs.VERSION, then treats booleans as 1 or 0. Per the doc comment, the first value that is not numeric stops the loop and goes into the result.

Every one of those names is changing in the shared core. AllowRole becomes SpecialMessage. The parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. UrlGenerator becomes TypeRole, GetResult becomes IsTypeFunction, and VERSION becomes Html4Colors. I considered leaving aliases or forwarding members under the old names. I'm not doing that, because two names for the same thing would stay around, and sibling tokens such as HashSetHelper, NonRequest, MemberName and MatchResult are moving straight to the new names.

So this is a rename only. The loop bound, the order in which members are added, the boolean-to-number rule and the early stop on non-numeric values must not change. Subclasses of LongConstant and callers of LineDown2 elsewhere probably also need their signatures updated; I still need to check them. The test is mainly that the project compiles. Existing formula tests that mix numbers, booleans and text should also give the same results as before.